In this form, the code that queries the Access databases (the Synopsis table and the general dictionary) uses opaque local names like `cnstr4` for the connection string and `a1` for the data adapter. The same names repeat across several methods: loading the synopsis tree, the word lookup under the cursor, and the Strong's lookup. This makes the code hard to read, and a leftover numeric suffix hints at variables that no longer exist. I want these locals to have clear, descriptive names, with behaviour left exactly as it is, so later work on these lookups is easier to follow.

Three places in this form build a Jet OLEDB connection string and fill a DataTable through an OleDbDataAdapter. The synopsis loader reads Desc and Address from [Synopsis] in "OT Synopsis.mdb" and builds heading and child nodes. The word lookup strips digits from the hovered word and queries [Dictionary] with a parameterised LIKE. The Strong's region strips \f font codes and matches topics ending in the escaped text followed by "}". Every one of them calls the connection string `cnstr4` and the main adapter `a1`. The suffix 4 means nothing in any of these methods, and `a1` says nothing about what the object is. That is the whole problem: the names get in the way of reading code that is already dense with string concatenation and fallback logic.

I'm going to do a straight rename with no behavioural change. The string becomes a descriptive connection-string name and the adapter gets a name matching its type. The SQL text, the parameter values, the `Replace("'", "_")` escaping, the `TOP 20` limits and the fill order all stay identical. The existing comments also stay put, because they describe logic that isn't changing. One comment covers heading rows needing to come first, or Nodes[Count - 1] throws. Another covers the three-step fallback.

The code invites more than that. I could pull the repeated connection-string construction into a shared helper, or wrap the connections and adapters in using blocks, or merge the three near-identical dictionary queries into one parameterised routine. I'm deliberately not doing any of that here. Each would change structure or disposal timing, and mixing it with a rename makes both harder to review. A rename-only step keeps the result trivially checkable, and a refactor can follow on clearer names.

I'm also leaving the fallback adapters `a0` and `a2` in the word lookup as they are. They are short-lived, block-local objects next to the main adapter, and the fallback comment explains their role. Renaming only the primary adapter and the shared connection string touches the identifiers that recur across methods. The fallback queries still need to switch to the new connection-string name, though, because they reference it. Missing one of those would be a compile error, not a silent bug, which is reassuring.

The main hazard is scoping. C# rejects a nested local that reuses a name from an enclosing scope in the same method. In the Strong's region the connection string is declared at region level and the adapter sits inside a nested block. So I need to confirm that no other local in those methods, or in blocks nested under them, already uses either new name. I'll also check the word-lookup branch and the Strong's branch, which probably live in the same event handler on different paths. Sibling scopes may reuse a name, but if either declaration sits in an enclosing block of the other, the compiler will complain. I'll check that before building.

There's no logic to unit-test. What matters is that the project compiles and the three paths behave as before. The synopsis tree should show the same headings and children. A hovered dictionary word should resolve through the exact, prefix and contains fallbacks in the same order. A Strong's reference should still find topics ending in the escaped text and "}". A quick manual pass over each path, with a word that needs the fallback, is enough to confirm nothing moved.